The traffic-stop script is hard to read and maintain because nearly every native call and entity comparison is wrapped in redundant explicit casts, such as converting a vehicle or ped to Entity, every argument to InputArgument, and a vehicle to PoolObject just to read its handle. These casts add nothing, since the types already convert on their own, and they bury the actual logic of offence detection, the pull-over, the camera and cleanup. I want the casts gone so the code reads naturally, with no change at all to how offences are detected or how stops, chases and cleanup behave.

The script currently checks offences only when the player is driving. It does this by comparing currentVehicle1.Driver to Game.Player.Character, with both sides cast to Entity. It then queries several natives by hash: phone use, front and back bumper damage, engine health, handbrake drift and window state. Each entity argument is cast to Entity and then to InputArgument, and even literals like true, false, 1f and 0.7f get an InputArgument cast. Further down, the police-driver checks, the tyre-burst loop that reads ((PoolObject)currentVehicle1).Handle, the call that flags the cop vehicle, the camera effect calls and every MarkAsNoLongerNeeded on cop and CopCar carry the same kind of cast noise.

Nothing is broken here. The problem is that the casts restate conversions the compiler already performs, and they make these long nested blocks harder to scan. Ped and Vehicle derive from Entity, and Entity probably derives from PoolObject. InputArgument probably has implicit conversions from bool, int, float, string and Entity, and the overloads probably accept params InputArgument[]. So passing currentVehicle1, index, true or "CAMERA_secuirity" directly should bind to the same overload with the same values. I will confirm this against the scripting library version the project references before relying on it.

The one place needing care is equality. When I write currentVehicle1.Driver == Game.Player.Character, operator resolution must land on an Entity or PoolObject equality operator that compares handles, and not on reference equality. A reference comparison would quietly make the driver check always fail, because each property access may wrap the handle in a new object. Ped probably has no operator of its own, so the overload on the base class should still apply. I will check this for both == on the driver and != on otherVehicles.Driver. The null passed as the ignore-entity argument to World.Raycast also needs a look. If Raycast has no competing overload at that position, a bare null is fine. If it has one, the call becomes ambiguous and will fail to compile, which would at least be loud. A bare null is also fine for the CopCar null check, since that comparison already has no cast.

I am choosing to remove the casts rather than replace the raw hashes with named Hash members or wrap the natives in helpers. That would be a larger and riskier change mixed into what should be purely mechanical. The IS_VEHICLE_TYRE_BURST call already uses a named hash and I leave it as is. I only drop the PoolObject cast on Handle there, since Handle is reachable directly on Vehicle. The misspelled "CAMERA_secuirity" timecycle name stays exactly as written, because I am not changing behaviour.

The edge cases are the literal types. 1f and 0.7f must stay floats and index must stay an int, so they convert to the same InputArgument representation. Bare true and false must go to the bool conversion. The engine-smoke threshold of health 300 or below and the 10-unit raycast are left untouched.

For verification I mainly need a clean build with no new overload ambiguity. After that, a quick in-game check should cover three things: that a stop still triggers only when the player is driver, that the bumper, tyre and engine checks still produce violations, and that cop and CopCar are released after the "free to go" path and after a chase ends.